When the forwarder search panel hits an unexpected error (anything that is not a LogisticException), the user sees nothing. The error is only logged and the transaction rolled back. Users should see a system error message carrying the underlying exception's text, so failures don't look like empty results.

In the Process method, a LogisticException is added to _UID02115AV.Exceptions, traced with ZZTrace.Error and rolled back. The generic catch (Exception) only traces and rolls back. It never touches _UID02115AV.Exceptions, so the page renders as if nothing went wrong. The existing comment even describes that split as intended. The fix is to record a LogisticException in the generic catch too, using the "UID02115A" panel id, a "SystemError" key and ex.Message, before tracing and rolling back. The comment then needs to say that every exception is shown, logged and rolled back.

I could add the raw exception if the collection accepted it. Wrapping it keeps the collection typed as LogisticException, which is what tests read through Exceptions[0].Logistic. A multi-line message may break the test helper that pulls exceptions out of the page, so it probably needs to match across newlines. A test should force a non-business failure and assert that a "SystemError" entry carrying the message appears.